The group detail screen no longer builds against the current dialog and group-update APIs. Several of its calls still use the old argument names: the choice dialogs' close-button option, the "danger" flag on confirmations, and the flag on the group update request. That flag now says the period and budget values are to be applied. The screen should work against the current APIs and behave as before. The erase and settle-first choices keep their close button. Deleting a participant and removing a member stay styled as destructive confirmations. Editing a group still saves its dates and budget, including clearing them.

Today `GroupDetailViewModel` builds two multi-choice dialogs: the participant erase choice ("anon"/"keep") and the settle-first prompt ("proceed"/"settle"). Both pass `closeOnBackdrop: true, closeButton: true`. Two confirmations, participant delete and member removal, pass `danger: true` to `_dialogs.ConfirmAsync`. The group edit sends an `UpdateGroupRequest` with `ClearBudget: true` in its fifth position, followed positionally by `form.StartDate`, `form.EndDate` and `form.Budget`. All of these names now disagree with the dialog and DTO signatures they target, so the file fails to compile until I rename them.

Renaming at each call site is the right fix. Adding old-name overloads or aliases to the dialog service or the request record would only keep two vocabularies alive. The new names also say more clearly what the flags mean. `showClose` describes the close button. `destructive` describes the confirm button's style. For the request, `SetPeriodAndBudget` probably means the start date, end date and budget that follow are applied as given, so null values clear them. That matches what the edit form intends and is the opposite of what "clear budget" suggests. I keep the value `true` in every case so behaviour does not change.

One detail to watch is that the request flag is a named argument followed by positional ones. C# accepts that only when the named argument is in its correct position. I have to confirm that `SetPeriodAndBudget` is still the fifth parameter, after Kind and before the dates, or the call will not compile or will bind the wrong values. The `PrivaVio.Core.Enums` using probably has nothing left to resolve in this file. I'll drop it and let the compiler confirm that no enum from that namespace is still referenced here.

The control flow around these calls stays as it is. The erase dialog still aborts unless the result is "anon" or "keep", so backdrop, close button and cancel all send no request. The settle prompt still treats "settle" as a stop for the caller. Currency is still sent as null when unchanged. The half-cent balance threshold in the remove-member message is untouched. Other callers of the renamed parameters in the project probably need the same renames, and I'll search for the old names to find them.

A test should pin down three things. The group edit sends the flag as true together with the form's start date, end date and budget, including a null budget. The participant delete and member removal confirmations request destructive styling. Both choice dialogs request a visible close button and backdrop closing. For the erase dialog, a dismissal that yields neither "anon" nor "keep" must issue no API call.